The ask-friends-power button setup fails when the caller names a row beyond the current ask list, because the CanSend lookup reads the list entry even when it doesn't exist. Rows past the list should just be set up without error, so the friends page keeps working as the list shrinks or grows.

In AskFriendsPowerButton, the reads above the CanSend check, such as the FBID passed to GetButtonID, only run when count < AskFriendsPowerCount. The CanSend read that disables the BoxCollider has no such guard. It indexes MailBox_AskFriendsPowerList[count] directly, and the comment puts the burden on the caller to pass only existing rows. The caller does name rows past the end, for example when the list shrinks after a refresh and fixed row slots remain. That indexing then fails.

The fix is to put the same count < AskFriendsPowerCount guard on the CanSend condition, in line with the reads above it. I considered making every caller stop at the list length, but the other reads already treat out-of-range rows as valid input, so guarding here is the consistent choice. Rows past the list then keep their collider as it is. A test should refresh the friends page with fewer, more and then zero friends and check that the rows shown match each time.